Every detail view, such as DeviceView, repeats the same block in its constructor to register a "Details" page: the caption text, a 16-pixel image, and a wrapper that builds the detail view. This duplication is noisy and easy to get subtly wrong. Each view should declare only what differs, which is the image and how to build its detail view.

Today DeviceView's constructor adds an entry for PageViewType.Details to ViewInfos by hand. It sets Text to Resources.Caption_Details, gets the image from ImageHelper.GetImage16(ImageType.Device), and supplies an Activator that wraps a new DeviceDetailView in a ViewWrapper whose Caption is again Resources.Caption_Details. That is why it needs the Helpers, Properties and Views usings. The same shape appears in OnvifServerView, DataSourceView, UserView, GlobalEventView and others. Some of those also carry leftover designer plumbing: a Name assignment, an InitializeComponent that sets Name, and a Dispose that only exists for an unused components container.

I want a shared helper on the common base (CsObjectView or its parent, still to check) that takes the ImageType and a factory for the inner view, and builds the ViewInfo and ViewWrapper itself. Passing a factory rather than an instance keeps construction lazy, as the Activator is today. It also lets DataSourceView still set Margin on its own view. With that, DeviceView shrinks to one call and drops those three usings. Dropping the explicit Name assignments may change what Name holds, so anything that looks views up by Name needs a look. A test should pin down that the Details page still has the Details caption on both the page and the wrapper, the right image, and a fresh detail view each time it is activated.